The real-time battle zone result page still imports the old M2.Shared namespace and uses StageType.BZ_RANKROB, but the stage enums now live in the SytaVia namespace with new member names. Until it is aligned, the page does not compile against the consolidated enums, and rank-rob results cannot pick their rank-change presentation.

This page decides two things from the stage type. In initialization, a rank-rob stage prepares ResultRankChange and every other stage prepares ResultTierChange. Later, ResultStageType chooses the cut-scene chain, and rank-rob starts with Co_ChangeRankRob. Both checks compare against StageType.BZ_RANKROB, which the file gets from M2.Shared. The enums are being consolidated under SytaVia with uppercase member names; sibling files move to RAID, EPICHERO, WORLDBOSS, LANDEVENT and NORMAL, and the raid result page already swaps M2.Shared for SytaVia. So this file needs the same import swap, and the rank-rob member becomes RANK_ROB.

I'd rather switch the using directive than fully qualify each reference, because that matches how the raid result page is handled. I need to check that nothing else in this file still depends on M2.Shared; the PriorityType and CutSceneBitFlag references probably come from elsewhere, but that still needs a look. Another thing to check is that no other StageType member used here, such as the tournament, async arena and offering cases, still uses an old name. There is no test beyond compiling plus a rank-rob result confirming the rank-change widget and its cut scene run.